The storehouse upgrade timer code uses a field named just `k` for how often the countdown and the crystal-skip button refresh. The name says nothing about its purpose, so it should get a descriptive name that matches the equivalent code in the parking appearance.

In StorehouseAppearance, a single float `k` set to 1 drives the upgrade UI coroutine. It waits `k / 2` before the loop. Then, while upgradingTimePassed is below upgradingTimeInSeconds, each pass refreshes the time-left text and the skip-crystals price, then waits `k`. The same value goes to payButton.UpdateSetInteractable for the crystals button. So `k` is an update period in seconds, but nothing says so. ParkingAppearance has the same pattern under the equally misleading `progressbarOffset`, and I'm renaming that one to `updateInterval` too. The two classes then read alike.

This is a rename only. The value stays 1, both waits keep their ratios, and the argument to UpdateSetInteractable is the same number. I'm not making it a serialized or shared constant. That would be a behaviour and design change beyond clarifying the name. Since the field is private, no other code should reference it, though a quick search is worth doing. There is no new behaviour to test. The build compiling and the upgrade countdown still ticking once per second are enough to confirm it.